The Udon wrapper modules in VRC.Udon.Wrapper.Modules, including the audio reverb filter wrapper, hold the native exception slot of each il2cpp_runtime_invoke call in a local with a different meaningless name per file: obj here, intPtr or num1 elsewhere. When reading these methods, it isn't obvious which pointer is the exception and which is the return value, and the comments don't line up with the code. I'd like that slot to have one clear, consistent name in every module. Behaviour, exceptions and return values must stay exactly as they are.

Each public entry point in the audio reverb filter wrapper has the same shape. The Name getter, the Type getter, GetExternFunctionParameterCount and GetExternFunctionDelegate all first call Il2CppObjectBaseToPtrNotNull as a guard. Each then zeroes a local IntPtr and builds an argument block, which is null for the getters and a one-slot stackalloc holding the converted signature string for the two methods. Next it resolves the method virtually on the object's native class and calls il2cpp_runtime_invoke, passing that local by ref. Finally it hands the local to Il2CppException.RaiseExceptionIfNecessary before touching the returned pointer. The local is called obj, even though it never holds an object. It is the slot where the runtime writes a thrown native exception. Right next to it sit intPtr and intPtr2, which hold the return value. A reader easily mixes up obj with the result.

The cause is naming alone. Nothing about the control flow is wrong. The comments around these calls already explain that the check must run before the return value is used, but the variable they talk about doesn't say what it is. Across the sibling modules the same slot is called intPtr in one file and num1 in another. That is worse: in those files the exception slot shares a naming pattern with the result locals, intPtr2 and num2.

I'm renaming the slot to exception in every method of this file, in its declaration, its ref argument and its RaiseExceptionIfNecessary call. I'm also doing the same in the other wrapper modules so the pattern reads the same everywhere. I considered a broader cleanup: renaming intPtr and intPtr2 to something like result, or folding invoke-plus-raise into a shared helper, since every method repeats it. I'm not doing either. A helper changes the call structure in dozens of files and is harder to verify by eye. Renaming the result locals too would enlarge the change without fixing the actual confusion. Keeping the edit to this one identifier means each hunk can be checked as a pure substitution.

I need to confirm that no method already has a local, parameter or field reference named exception, because that would either fail to compile or quietly shadow something. The parameters here are externFunctionSignature, and the other locals are ptr, intPtr and intPtr2, so these methods are clear. Every use of the old name must be replaced together. If a ref site were left on obj while the check read exception, the code wouldn't compile, so a miss should surface at build time rather than at runtime. The initial default(IntPtr) has to stay, because the check relies on the slot starting at zero.

Beyond this file, the constructors in the sibling modules declare the same slot. Their invoke and check lines need the same rename. Any comment that names the old variable also needs updating, such as the one saying a native exception is written to intPtr. This file's constructor and any other invoke sites further down the file still need a look so that nothing is left on obj.

No test can observe a local's name, so tests should pin down that behaviour is unchanged. A native call that throws must still surface as a managed exception before the return value is read. A successful Name read must still return the managed string. A zero Type or delegate pointer must still yield null. GetExternFunctionParameterCount must still unbox the correct int. A clean build across all the modules is the main check that no reference was missed.